Selecting with a dragged box on the chart view does not stick. After Action.SelectBox.Start, I press the left button, drag over a marker and let go. The marker should end up selected, but when the release is passed on to the objects it ends up not selected. Box selection must leave the boxed objects selected. Please add a test that covers it.

In the view's OnMouseUp, a left release first goes to MouseDragManager.Active.MouseUp, which ends the drag and selects what lies in the box. Only after that does base.OnMouseUp raise the MouseUp event. Operative wires that event to ObjectManager.MouseUp, so the objects see the release when no drag is active any more. They probably treat it as a plain click on empty chart and undo the box's selection. The fix is to call base.OnMouseUp first, while the drag tool still owns the gesture, and let the drag tool end the drag afterwards. I prefer this to making ObjectManager check for a finished drag, because the order of events belongs to the view. Right-button releases and releases with no active drag still reach base as before. I should check whether any other drag tool relies on the old order.

The test places a Marker at 150,120 and hooks MouseUp to ObjectManager.MouseUp the way Operative does. It runs Action.SelectBox.Start and then sends OnMouseDown at 100,100 and OnMouseUp at 200,150 through reflection. It asserts that MouseDragManager.Active is null afterwards and that the mark is selected.